Several spots in the DTM library, including the storage-usage progress calculation and the real-time clock handlers, carry explicit numeric casts that the compiler would apply anyway, such as `(double)(long)` before `SetOfflineValue` or `(double)100` in a percentage. These redundant casts clutter the code, draw code-analysis warnings and make readers wonder whether they are intentional. I want them removed across the library and GUI code so the expressions read plainly. The stored clock values, the percentages and every other result must stay exactly as they are today.

In the progress calculation, `used_storage` and `storage_size` are each cast to double, and `100` is written as `(double)100`. Only one operand needs to be double for the division to be floating-point. I keep the cast on the divisor, `(double)storage_size`. The dividend and the literal 100 are then promoted implicitly, so the `Math.Ceiling` input stays the same. The guard `storage_size > 0` and the clamp to 0..100 below it remain, so the zero-capacity and over-capacity behaviour does not change. The other progress calculation in the library gets the same treatment, while the usage calculation in the GUI keeps its cast on the dividend, `(double)mwco`, instead of the divisor.

For the clock handlers, the current code truncates `TotalSeconds` to long, which drops the fractional second, and then casts back to double for `SetOfflineValue`. The truncation is the part that matters, so `(long)` stays. The outer `(double)` only repeats the implicit long-to-double conversion. A seconds count since 1970 is far below 2^53, so that conversion is exact. The same pattern appears in the second clock method, in other handlers that call `SetOfflineValue` or `SetOnlineValue`, and in GUI image assignments where `GetPicture` probably already returns an `Image`.

The main risk is overload resolution. Dropping `(double)` is only a no-op if `SetOfflineValue` and `SetOnlineValue` have no overload that takes a long, an int, a float or an object. If such an overload exists, the value would take a different path, for example being stored as an integer type. I still need to check the variable API's overloads before treating this as purely cosmetic. The same check applies to the `LinTabManager` floats. A test should confirm that `RealTimeClockDate` and `RealTimeClockTime` hold the same double, whole-second count as before. For the percentage, used 3 of capacity 10 should give 30, a count above capacity should clamp to 100, and a negative count should clamp to 0.